The managed ICharacter proxy resolves its native class with the old SI.Anim assembly and namespace names. The native runtime now uses BRARARIO.Anim, so this lookup fails and the proxy cannot be used. The proxy has to resolve against the current native names.

The static constructor of ICharacter calls IL2CPP.GetIl2CppClass with "SI.Anim.dll", "SI.Anim" and "ICharacter". It then resolves the get_AnimCharacter method pointer by token against that class pointer. The managed namespace is already BRARARIO.Anim, but the lookup strings are still SI.Anim. The lookup therefore probably returns nothing, and the method lookup that reads the stored pointer breaks with it. The doc comment also still names SI.Anim as the native type.

I update the assembly and namespace strings to BRARARIO.Anim and fix the summary so it names the same native type. The class name and the method token stay as they are. The same rename has to happen in every proxy that still names SI.Anim or SI.VisualScripting, such as CharacterClip and the visual-scripting sockets and functions. Any leftover SI strings elsewhere still need a search. A test should check that the static constructor gets a non-zero class pointer and a non-zero method pointer.